Copying a base object's properties into a new derived-type instance fails with a null reference when a readable, writable base property can't be found on the derived type by name under the same binding flags, e.g. a private base property. Such properties should be copied too.

The helper walks the base type's properties with some set of binding flags. For each one that can be read and written, it looks up a property of the same name on typeof(TDerived) with those same flags and calls SetValue on it. The comment assumes every property the base exposes will also be found on the derived type. That fails for a private property declared on the base: reflection on the derived type does not return private members of its base classes. GetProperty then returns null, and SetValue throws a NullReferenceException.

Since result is a TDerived, and so also an instance of the base, the base's own PropertyInfo can set the value directly. I keep the derived lookup as the first choice, so any property that resolves on TDerived is still set through it. Only when that lookup returns null do I fall back to propertyInfo. A test should copy a base holding a private read/write property and assert that the value arrives without an exception. It should also check that the public properties still copy.